In the layer editor, when every spatial context in the list has an empty coordinate system name and no name matches the geometry's context, the default index ends up one past the end of the array. Using it fails. The first context should be the fallback instead.

Two places in this code choose a default spatial context the same way. Each walks `ctxPos` forward past entries of `scl.SpatialContext` whose `CoordinateSystemName` is empty. If all of them are empty, `ctxPos` stops at `Length`. The existing comment admits the index is only valid if a later name match resets it. When nothing matches, `ctxPos` is probably used as an index afterwards and runs past the end of the array. I want to fall back to index 0 right after the loop in both places. I am not making the later code defensive about an out-of-range value, because clamping once means every later use sees a valid index.

The name-matching step that follows should keep overriding the default as it does now. An empty array would still give 0, which is out of range. That case needs a separate look at whether callers can ever pass one. A test should give a list where every name is empty and no name matches, and check that the first context is chosen. It should do this for both paths.